Several filter enums in the audit library now use renamed members. The date mode members are Modified and Accessed. The size mode members are TotalSize, RootSize and CompressedSize. The attribute mode members are Yes, No and All. This file and the filter controls still refer to the old names, so the library no longer builds. The conversions between modes, their display text and their stored integers must keep behaving exactly as before, using the new member names.

This file has four small helpers. Two map a mode to a resource string: FileSystemTimeFilterMode and SizeFilterMode each return their DateType_ or SizeType_ text, and anything else falls back to Resources.None2. The other two map an integer back to a mode: 1, 2 and 3 give the three real modes and any other value gives None. They still name FileSystemTimeFilterMode.LastModified and LastAccessed, and SizeFilterMode.Total, Root and Compressed. Since those enum members have been renamed, every such reference fails to compile.

The fix is a straight rename at each use site. Case order, integer codes and fallbacks stay as they are, so persisted values and UI text keep their meaning. I considered adding obsolete aliases to the enums so old and new names resolve together. But the enums have already moved to the new names and the filter controls switch to them too, so aliases would only hide a second spelling. The filter controls need the same edits: the integer switch and ParseSizeMode for sizes, and the AttributeFilterMode to "1"/"0"/"0,1" mapping and its reverse, where True, False and Both become Yes, No and All. Other callers probably exist and still need a look with a full build.

A test should round-trip each mode through its integer and string helpers. It should also check that 0 or an out-of-range value yields None and that None shows None2. That way a silent swap, such as Root landing on 3 instead of 2, gets caught.